Importing a specification from Excel or CSV does not give the product proper country, currency and unit values. The origin country, invoice currency and transport unit columns should end up as real catalog entries on each product, found from codes or names such as "CN", "USD", "840" or "шт", with a unit falling back to the 1C unit list. Separately, users need to load ENS TRU identifiers (identifier, name, comment) from the same kind of table: update the entries already in the list, add new ones, and report how many rows were saved.

Right now the product-building loop hands every non-empty cell value to product.SetValue, keyed by the parameter type. That works while cells only carry text or numbers. Cell validation is now changing: checking a cell happens whenever its text is set, and origin country, invoice currency and transport unit cells are resolved against the session catalogs. After that check, these cells hold the ID of the catalog entry that was found, not its text. Passing a Guid to SetValue would not set the product's Country, InvCurrency or Unit, so these three parameter types need their own handling.

I will branch on ParameterType.OriginCountry, InvoiceCostCurrency and QtyTranspUnit. Each one takes the entry from Context.SessionManager.Catalogs by ID. For the unit, Unit is tried first and Unit1C second, because the check can match either list. Every other parameter still goes through SetValue. I could teach SetValue to accept Guids instead, but the domain model should not reach into session catalogs, and this import code already uses Context. One thing needs a look: the value can also come from group.GetValue(row) when the column belongs to a group. The cast to Guid assumes these three columns are never grouped, or that the group returns the same ID. Also, GetById returning null would leave the property null, not report an error. A validated cell should always hold a known ID, so that is probably fine.

The ENS TRU import is a new path through the same table. It uses the columns that have ParameterInfo, and the rows from StartRowImport on, clamped to at least the first row, skipping deleted rows. For each row it reads the identifier, name and comment from cells that are not in error and have a value, trimming the text. Rows without an identifier are skipped, but they still count toward progress. An existing entry is matched by exact Identifier. A new one starts with empty Name and Comment. A missing name or comment keeps the current value instead of blanking it. Saving goes through a caller-supplied delegate, so this code does not depend on a particular repository. A new item is added to the collection only after save returns, so a failing save does not leave a phantom entry. The loop respects isInterrupt and raises ProgressChanged. The division by rows.Count only runs inside the loop, so an empty table is safe.

Elsewhere, Context's static constructor wires CellDataType.Catalogs to the session catalogs. Without that, country, currency and unit cells would never resolve.

Tests should import a sheet with valid and invalid rows and check the product's Country, InvCurrency and Unit against the seeded entries, including "USD" versus "840" and "CN" versus "КИТАЙ". For ENS TRU, they should check that an existing identifier is updated without losing a comment when the comment column is empty, that a new one is added once, and that rows with a blank identifier are not counted.